Parts of the DrareDor.Config code put values into one-use temporaries with vague names (dict, cd, securityKey, data), and one method name is misspelled, GetSubspaceCerttificate. I want this tidied so the code reads clearly, while config loading, client registration and token handling behave exactly as they do now.

In this file, one method loads settings through ConfigHelper.LoadConfig into a local configModel and returns it. Another calls InstallHelper.GetDynamicClientId when configModel.DynamicClientId is empty, stores the result in a local data, and then assigns it. Neither temporary does anything, so I return the call result directly and assign the registration result straight to DynamicClientId. The empty-id check stays, and settings are still saved even when registration returns an empty id. The try/catch around loading also stays, so a failed load is still handled as before.

This is one piece of a wider tidy. The same inlining applies in the other config code. The token handler gets clearer names, signingCredentials, securityToken and formData, and uses SecurityAlgorithms.RsaSha384Signature in place of the literal URI. That constant should be the same RSA-SHA384 value, but I should check it. Renaming GetSubspaceCerttificate means every caller must change, so I still need to search the project for remaining uses. None of this should change behaviour. A test should confirm that a stored DynamicClientId is kept, that an empty one triggers registration, and that the signed assertion still uses RS384.